The Clio agent result records refer to the shared JSON serializer through a file-level alias, DefaultJson, for System.Text.Json.ConfiguredJsonSerializers.Default. Drop that alias and name the serializer by its full path, so that every call site states plainly which serializer parses and prints these records.

Today InvoiceResult imports a using alias, DefaultJson, that points at System.Text.Json.ConfiguredJsonSerializers.Default. The record goes through that alias twice: TryParse deserializes the incoming string into an InvoiceResult, and ToString serializes the record. CustomFieldDefinitionResult and AuthenticationQueue carry the same alias, so I'm dropping it in all of them together rather than leaving this one file aliased on its own. Writing the fully qualified name at each call is longer, but it reads the same everywhere, and the type names the serializer without a local rename.

Behaviour should not change. The full path resolves to the same Default type the alias pointed at, and the try block, the pattern match, result = parsed and ret = true stay as they are. Before removing the alias I'll check that nothing else in the file still uses DefaultJson. A test should show that round-tripping an InvoiceResult through ToString and TryParse gives the same output as before.